Choosing "paste schema" with nothing copied crashes the form, because it acts on an empty clipboard. Also, changing a template's sum code from a positive value to zero or a negative one leaves the old summator on the template. Both should behave sensibly.

In menuVmakniShema_Click I cast ZPGlobal.Clipboard.obekt to ZPGlobal.Clipboard.IPaste and call Paste(null) unconditionally. When nothing has been copied, obekt is null and the call throws. I'll return early when it is null, so the lists are not cleared either. That fits a paste action with nothing to paste. I could guard with an "as" cast and also cover an object of the wrong type, but I am only fixing the empty clipboard case. What gets stored there is probably controlled elsewhere.

When parsing eKodSum, a positive kod creates a new Sumator. A non-positive kod only sets shablon.osd, so a sumator set earlier stays in place and probably takes precedence wherever it is read. In that branch I'll clear shablon.sumator before assigning osd. Tests should cover pasting with an empty clipboard (no exception, lists unchanged) and switching a template from a positive code to zero or a negative one (sumator null, osd set).